When a capital-forming insurance has no maturity date (Ablauf_DateTime), setting the flexible payout phase clears its end but leaves a stale start from earlier. GetFlexibleAuszahlphase then reads an inconsistent period. The start should be cleared too, so both bounds stay consistent.

Right now the setter always copies Ablauf_DateTime into FlexibleAuszahlphase.Bis_DateTime, which is null when there is no maturity date. It only recomputes Von_DateTime when Ablauf_DateTime has a value. So with no maturity date, Von keeps whatever value it had before, possibly from an earlier maturity, while Bis is null. GetFlexibleAuszahlphase then works from a stale start.

I want Von to follow Ablauf the same way Bis does. A null-conditional AddYears(-zahl.Value) does that: it gives null when there is no maturity date and the same computed start otherwise. The other option is to skip setting Bis when there is no maturity date, but that would keep an old end date, which is just as stale. The comment above the assignments has to describe the new behaviour. A test should show that when Ablauf becomes null, both Von and Bis become null, and that a set maturity still gives Von as Ablauf minus zahl years.